Cleaning up between tests is slow and brittle: to forget the settings saved by the test runs, it searches the entire local application data folder recursively. That can take long and can fail on folders it cannot read. The cleanup should look only where the test settings file is kept.

Right now Limpar calls IO.Directory.GetFiles on the LocalApplicationData folder for "user.config" with AllDirectories. It deletes every match whose path contains "Solitaire.Testes". That walks every application's data tree in the current user's local application data folder. A single unreadable subfolder probably makes the whole enumeration throw before anything is deleted, and a large profile makes every test pay for the walk. Under Mono the settings file lives at a known depth: the data folder, then a company folder, then a folder named Solitaire.Testes_ followed by an evidence suffix, then user.config.

So I list the company folders one level down, and inside each one look only for folders matching "Solitaire.Testes_*". In each match I delete user.config. IO.File.Delete does not complain when the file is missing in an existing folder, so a folder without a saved config is fine. I keep a comment explaining the layout, because the pattern is not obvious. A company folder we cannot list could still throw, but only at that shallow level, and that still needs a look. The My.Settings.Reload call and the form resets after the loop stay as they are. A test should show that a value saved in one test does not show up after Limpar runs.